Code that builds or edits microflow and rule calls without knowing the concrete call type cannot parse a target identifier from "Module.Name" text or create a parameter mapping. Generic callers, such as conversions or editors, need these operations available through the shared call base.

Today the generic call base, MicroflowCallBase, only declares CreateParameterIdentifier, and it is protected. Each subclass builds its own identifier type from it: MicroflowParameterIdentifier here and RuleParameterIdentifier for rules. Code working against the base type cannot parse an identifier from text, cannot build a mapping, and cannot call CreateParameterIdentifier from outside the class hierarchy. I make CreateParameterIdentifier protected internal so helpers in the same assembly can reach it. I add abstract CreateMicroflowIdentifier and CreateParameterMapping methods, plus a non-abstract GetIdentifier that maps a null microflow to null.

Overrides are better than type switches in callers, because each subclass already knows its identifier type. The override here delegates to MicroflowIdentifier.FromString. The base doc says empty text gives null, so FromString should probably behave that way too, and I need to check it. The mapping passes this as the owner. Tests should pin down that empty text gives null, that a parsed identifier round-trips, and that a created parameter identifier compares equal to the ParameterId of a mapping for the same parameter.